The cash-rebate application list form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI and QUADEDOR global libraries. It still uses enum members and signatures those libraries no longer have: toolbar buttons, container row states, control edit modes, date truncation types and the sale-office lookup. `GlobalClass` is also ambiguous between the two global namespaces. The form must compile again and keep its behaviour: the same default date range, toolbar actions, organization-specific defaults, read-only division field and save checks before attachments and workflow. Sibling BRADALOR forms need the same treatment.

Right now the form refers to names from an older form of the UI library. The constructor sets the default start date with `DateTimeType.StartMonth`, and `RetrieveMasterList` extends the end date with `DateTimeType.End`. `GetButtons` and the button switch use `ToolButton.Retrieve`, `Export`, `WorkFlow` and `PrintPreview`. The attachment guard checks `ContainerState.ChangeNotSave` and `AddNotSave`, and the workflow guard checks `ChangeAndSave`. Both division branches lock `qsNOrgId` with `ControlEditMode.ReadOnly`. The organization checks compare against `BusinessOrganization.A` and `.B`. The sale-office lookup passes `pnNOrgID` by `ref`. None of these resolve against the libraries the project now references, so the whole form fails to compile.

There is also a name clash. The file imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, and both appear to define `GlobalClass`, so every `GlobalClass.TruncDateTime` and `GetSysDate` call is ambiguous. The date helpers should come from the QUADEDOR side. I will add an alias at the top of the file so every existing call binds there, which is better than qualifying each call site. The 0034 and 0038 forms take the same approach.

For each stale name I map by meaning to the current member. `StartMonth` becomes `MonthBegin` and `End` becomes `DayEnd`. The comments say the range runs from the start of the month to now, with the end pushed to the end of the day, and those two members keep that. `Minute` on the start date stays as is. For buttons, `Retrieve` becomes `Refresh`, `Export` becomes `ExportToExcel`, `WorkFlow` becomes `WorkFlowTaskList` and `PrintPreview` becomes `Preview`; `Print` is unchanged. The switch cases have to follow the array exactly, or the handlers stop firing. `ReadOnly` becomes `NoEdit`, which keeps the division field locked for operators outside a sales office. The lookup call switches from `ref` to `out`, matching what `IsOperatorRelatingSaleOffice` now probably declares.

The container states need care. In the attachment guard I treat `Modify` and `Add` as the unsaved states, which matches the comment there and the Save branch in 0029. The workflow guard's comment asks for a row that is saved and unchanged, yet the only clean substitute I can see is `Modify`. That clashes with how `Modify` is read in the attachment guard. Before I settle it I need to look at how `ContainerState` defines its members, so the workflow bar still stops on dirty rows and lets clean ones through.

For the organization checks I compare `RunTimeInformation.BusinessOrganization.ToString()` with "A" and "B". The `BusinessOrganization` type name probably no longer resolves cleanly in this file, while the property value still renders as those letters. This only holds if the enum member names are exactly A and B, which I should confirm. Any other organization must still leave the division, customer and sales-area lists unbound, and the A-only reset in `qsNOrgId_TextChanged` must keep working.

The first test is simply that the project builds. After that, a check should cover the following:
- The default start date is the first of the current month and the end date is now.
- Retrieval includes records up to the end of the selected end day.
- Refresh, Export to Excel and Print reach their handlers.
- Opening an attachment on a new or edited row shows warning 12051.
- The workflow bar's `NeedContinue` is set correctly for saved and unsaved rows.
- For organizations A and B, `qsNOrgId` is locked unless the operator belongs to a sales office.